The native handle wrapper for bc.NativeObject has no way to swap the object it holds. Callers need to replace it with another object, freeing the old one, and explicit dispose and finalization both have to free the held object correctly. Many other handle classes need the same.

The handle keeps a raw bc.NativeObject* in mPtr and a static mcFinalizedPtr that marks a finalized handle. Right now nothing lets a caller swap the held object, and each teardown path would need its own delete logic. I want a single public Reset(aPtr) that stores the new pointer and deletes the old one through Module1.@delete. It skips the delete when the old pointer is null, is the finalized mark, or equals aPtr, so resetting to the same object cannot double-free and the sentinel is never passed to delete. I write to mPtr before deleting so the handle never keeps a dangling pointer.

Explicit dispose (ReleaseResources) becomes Reset(null), leaving the handle empty. The finalizer path (ReleaseNative) becomes Reset(mcFinalizedPtr). The sibling handle classes get the same trio, though their private helpers have different names. I still need to check that Dispose and the finalizer actually call these helpers. Tests should cover: reset to a new pointer deletes the old one, reset to the same pointer deletes nothing, and neither null nor the finalized mark is ever deleted.